The launcher's main program file is hard to follow in several places because of misleading or vague names. The account-check counter is called as if it were a flag, the jump-straight-into-a-server option is stored under an unrelated name, and the layout code uses throwaway names like pad, btnW and yy. The banner also hard-codes the game's title instead of using the one shared title. I want these cleaned up so the code says what it means, with no change to how the launcher behaves, looks or handles its command-line options.

Several names in this file get in the way when I read it. `_checking` is an int that `Interlocked.Increment` bumps before each account check. The background task compares its captured `turn` against `Volatile.Read(ref _checking)` so that a superseded `/api/me` answer returns early. The trailing comment already calls it a generation number, but the name reads like a boolean "a check is running". I am renaming it to `_checkGeneration`. The increment, the volatile read and the early return stay exactly as they are, so the rule that only the newest check may act does not change.

In argument parsing, `--jump` sets a local called `directHit`, which says nothing about what the flag does. I am calling it `jumpIn`, to match the option's purpose and the `DrawJumpIn` name already used for the UI. The assignment `jumpIn = playAlso = true` keeps the rule that `--jump` implies `--play`. The later `_recent.FirstOrDefault()?.Address` lookup reads the renamed local, so an empty recent list still gives a null `join`. The flag text users type, `--jump`, is not touched.

The news loader puts the result into a local `items` and then copies it to `_news`. I am assigning to `_news` directly. The `?? []` fallback still turns a JSON null into an empty list, and the catch still sets `_newsFailed`. One thing to confirm is the case where `Json` throws. Before, `_news` was never written because the throw came before the copy. With the direct assignment the throw still happens before the store, so `_news` keeps its old value, as it did before.

In the drawing code, `bx` and `bw` are plain aliases of `mainX` and `mainW`, so I am passing `mainX` and `mainW` straight to `Banner` and deriving `tx` from `mainX`. `pad`, `btnW` and `yy` describe the content column's left edge, its width and the launch button's top. So they become `contentX`, `contentW` and `launchY`. The arithmetic stays the same: `mainX + 34 * s`, `mainW - 68 * s`, `bannerH + 26 * s`, and the jump-in section placed `72 * s + 30 * s` below the launch button. I am leaving the odd indentation of the `DrawJumpIn` and `DrawSide` calls alone, so this stays a rename.

The banner title is the one place where behaviour could shift. It currently splits the literal "Untitled Survival" with `Split(' ', 2)` into at most two words, each drawn twice, first as an ink shadow offset by 5 and then in cream. I want it to read `GameInfo.Title` so the title lives in one place. Before relying on that, I still need to check that `GameInfo.Title` holds exactly that text. A different value, or one with more spaces, would change what the banner shows and how the two lines break.

In the updater, the `(float)total` cast in `Progress` is redundant, because the left operand is already a float and the division promotes `total` anyway. I am dropping it alongside this cleanup, and the `Math.Clamp` to 0 and 1 stays. None of this should need new tests. The useful checks are that the banner still renders the same two uppercase words, that `--jump` still implies `--play` and picks the most recent server, and that a stale account check is still ignored once a newer one has started.